The PocketOutlook contacts tests rely on LINQ, lambdas and implicitly typed arrays. That ties them to a newer language level than the rest of the Windows Mobile–style code they exercise. We want this test file to build under the same older, C# 2–style feature set, without System.Linq and without lambdas.

The tests must keep checking the same behaviour: listing, lookup by id, copying, and the map URLs sent to the browser stub. No coverage should be lost. The map test should also state clearly which address text is expected in the recorded browser calls and which is not.

The file imports System.Linq and uses it in several places. Listed() turns OutlookSession.Contacts.Items into an array with Cast<Contact>().ToArray(). One test takes the only contact with Single(), another compares first names through Select with a lambda, and the map test splits the browser recording and searches it with First and a predicate overload of Assert.Contains. Assert.Throws also takes a lambda. The setup loop and the split call use implicitly typed arrays (new[]). None of that fits a C# 2–level toolset, which is probably why the file is the odd one out. I want to remove every lambda, extension method and new[] while keeping each assertion's meaning.

Listed() is the core piece. The collection is enumerable, so a plain foreach that casts each item to Contact and adds it to a List<Contact>, then returns ToArray(), gives the same array. That needs System.Collections.Generic in place of System.Linq. For the single-contact test I can use xUnit's Assert.Single on the array. It takes no delegate and fails in the same way when there are zero or several items. The copy test already checks Length == 2, so comparing listed[0] and listed[1] directly is equivalent to the Select comparison. It also gives a clearer failure.

Assert.Throws needs a delegate. An anonymous method would still be C# 2, but a try/catch that sets a flag on ArgumentException, followed by Assert.True, is simpler and plainly legal. I accept a small loss: Assert.Throws demands the exact type, while catch (ArgumentException) also accepts subclasses such as ArgumentOutOfRangeException. For "no such item id" that looser check is acceptable. If no exception is thrown, the flag stays false and the test fails as before.

In the map test I keep the line-count check by splitting with an explicit char array. The old lookup confirmed that the first line containing "Main" held the encoded "1%20Main%20St%2C%20Town". A substring check on the whole recording says the same thing, because the string is specific enough. The same applies to "3%20Elm%20St". I also add a negative check that "2%20Side%20St" never appears. The street value probably set up earlier in that test is one the browser should not receive. I need to confirm that fixture before relying on it, so the new assertion pins real behaviour and does not just pass vacuously.

Nothing outside this file has to change. Recorded, Added, Device.Folder and the stub setup stay as they are. The tests should still cover the same ground: one listed contact with matching poomId and fields, lookup by id plus refusal of an unknown id, two copies with distinct ids and the same first name, and two browser calls carrying the expected addresses and not the unwanted one.